When the analysis time is changed while an analysis is already running, the recorded analysis end time comes out wrong. The timer's interval then holds only the remaining time, but the end time is computed as the start time plus that interval, so it lands too early. The recorded end time should always equal the analysis start plus the full planned analysis time. This should hold whether or not the time was edited mid-run.

The end time is currently set in the timer's elapsed handler as analyStartTime plus analyTmr.Interval. When AnalyStart runs, the interval is the full planned time from GetAnalyTimeMin, so that sum is correct. The method that changes the analysis time mid-run sets the interval to the new total minus passMs, because setting Interval on a System.Timers.Timer restarts its countdown from now. After any such change, the interval no longer means "total since start", and analyEndTime is short by about the time already elapsed. The debug log in the handler has the same problem: it reports Interval divided by a minute as the analysis time.

I want to keep the interval as the remaining time, since the countdown depends on it. Instead I'll add a field, analyTotalMs, holding the planned total in ms counted from analyStartTime. AnalyStart and the time-change method both set it, and the handler uses it for analyEndTime. Working the total back from the interval isn't possible because passMs isn't kept. The log line would still be off after an edit, and probably should use the new field too. A test should start an analysis, change the minutes partway through, let the timer fire, and check that analyEndTime equals analyStartTime plus the new minutes. It should also check the case with no edit.